Callers of the tunnel server payload reader have no way to check whether a stream-open payload carries an HTTP request without risking an exception. Empty or non-request JSON payloads should simply be reported as not-a-request, so that callers can branch on the result instead of catching errors.

The payload reader already deserializes other payload kinds, such as the StreamError payload, and probably uses JsonSerializer with JsonOptions.Default for that. For a stream-open frame, though, a caller can't tell whether the bytes hold a request or something else. Today the only option is to deserialize directly and catch whatever comes out. I want a Try-style method that takes the raw byte array and hands back a RequestPayload through an out parameter, following the familiar TryParse pattern instead of a throwing reader.

Several edge cases matter here. A null or zero-length array returns false without ever touching the serializer. A payload of the JSON literal null deserializes to null, so I return false in that case too. Malformed JSON raises JsonException, which I catch and log at debug level through the optional _logger, since a non-request payload is expected traffic and not an error. I catch only JsonException so that other failures still surface. The callers that handle stream-open frames will probably need updating to use this. Tests should cover valid request JSON, empty input, null input, the literal null, and invalid JSON.